Tests cannot start the game the way the program does. Bringing up the first scene happens only inside the console entry point, which then blocks reading commands. Tests need to bring the game up exactly as the program does, then drive it with typed commands and check the results.

Today Main does three things inline: SceneBuilders.Register(), Engine.LoadLevelNow(SceneBuilders.First), and Engine.Run(2). After that it loops on Console.ReadLine until input ends. A test cannot call Main without going into that read loop. Copying the three calls into the test base would let the two startup paths drift apart. So I move that sequence into a public static Program.Start(). Main calls it, and the test base can call it too, so both go through one code path. I leave the command loop and its exception printing alone.

One edge case is restarting. Tests reset the engine and call Start again in the same process, so SceneBuilders.Register probably needs to be safe to call more than once. I'll check that.

Tests should pin down the startup behaviour itself. A first start should seed the saved goods and the first hero. A second start after a reset should keep what changed in between.